After adding a recapture of credit through the CT-6111 recapture dialog, the schedule F summary reloads, but the refund meter and the other stored values on the form still show the old figures. The displayed refund and the stored values should reflect the new recapture once the dialog closes.

Right now this handler opens frmSTNYGenCT605ReCap with "CT6111RECAP" in "Add" mode and shows it modally. When the dialog closes, the handler calls ReloadSchFSummary and then clears the global flag BraneNo.gblnCanCallStateCalcInTabChange. The flag is probably set somewhere during the dialog's work to signal that a state recalculation is due. The handler resets it without acting on it, so the refund meter and the loaded values go stale until something else triggers a recalculation.

My fix is to check the flag after ReloadSchFSummary and, when it is true, call CalculateRefundMeter and then LoadStoredValues before the flag is cleared. Gating on the flag, rather than recalculating every time, avoids a needless calculation when the dialog is cancelled. Ordering the calls so the meter is calculated first should let LoadStoredValues pick up the fresh results. Other handlers that open similar recapture dialogs probably need the same treatment and are worth a look.

A test should cover two cases. Adding a recapture should update the refund meter after the dialog closes. Cancelling without changes should leave the values alone. In both cases the flag should end up false.